In the quantile function handler, the helper that builds the quantile expression is called getCDF, even though it computes a QF. A comment is there only to warn readers. The name should match what the method does, so nobody mistakes it for a CDF routine.

The QF evaluation reads probability, lowerBound and upperBound from the args, preprocesses them against the context, and passes them to a public static method named getCDF. Its doc comment already says it returns qf(value, lowerBound, upperBound, storeContext), and the call site carries a comment saying the method is named getCDF but builds the quantile expression. The name is simply wrong. I would rather fix the name than keep a comment apologising for it. Elsewhere in the project, matching cleanups give misleadingly named locals like failureProbability an accurate name, trialSuccessProbability, and drop the explanatory comment where there is one.

I'm renaming the method to getQF, changing the call in the evaluation method, and deleting the comment. The signature and body stay the same, so behaviour doesn't change. Because the method is public static, any other caller of StatisticalTools.QF's getCDF will stop compiling and still needs a look. Other distributions may have a real getCDF, so I'll search for qualified references and not rename blindly. A test should check that the QF function gives the same results as before.